Tests that start the game afresh still see whatever random-number state the previous test or run left behind. Anything in the game that draws random numbers can therefore behave differently from run to run and give flaky tests. Each fresh start should make the random sequence repeatable.

Today the fresh start in Play resets the PlayerLoop, clears the game's statics, swaps in a new output writer, and points Application.persistentDataPath at a given or new save folder. It does nothing about UnityEngine.Random, whose state is global and survives between tests. So a test that exercises randomised game logic depends on how many draws earlier tests made and on the initial seed. That is probably the source of order-dependent or unrepeatable results.

I'll seed UnityEngine.Random with a fixed value, 1, right after the statics are cleared and before any scene loads. Then whatever the scene does on startup draws from the same sequence every time. A fixed seed here is better than having each test seed for itself, because every test gets it for free and nobody can forget. I'll also extend the summary comment to mention repeatable random numbers. A test should start twice and check that the same random draws come out.